The institution identification classes, tax included, name the nested institution element through an old tag member and pull in the resources namespace only to reach it. Each identification should refer to that element through one consistent tag name, so identifications are built and read the same way.

Today the TaxIdentification constructor stores a TaxConsumer under SdTag.InstitutionConsumer. The read-side property looks the element up by that same tag and returns null when it is missing. The file imports Quanotra.Swissdec.Resources probably only for that tag. The sibling identifications (FakCaf, KtgAmc, UvgLaa, UvgzLaac, TaxAtSource) and the InstitutionIdentification base use the same pattern. AhvAvsIdentification used SdTag.Sender for the same slot. So I am moving all of them to SdTag.Institution in one pass and dropping the now-unneeded using. Tax has to agree with the others; a mixed state would not compile once the old member goes.

Write and read must use the same member. If they differ, the getter silently returns null instead of failing. I still need to check which XML name SdTag.Institution maps to, because documents that are already serialized must keep parsing. A test should round-trip a TaxIdentification built with a canton, and another built with a null canton. Each should be serialized and re-parsed, and the consumer should come back with the same canton.